The parts-list and search code casts values to the type they already have. Strings read from the parts file, trimmed strings and the search-term collection are all cast again before use, and the same habit shows up in the material-loading and label-drawing code. This noise makes the lookup and term-matching logic harder to read and review. I want these redundant casts gone throughout, with the search behaviour left exactly as it is: the same lines collected for each subchapter, subpart and section term, and the same word splitting and term parsing.

In the term lookup, readText comes from ReadLine and is already a string. It is still cast to string each time it is added to resultText: for the whole-subchapter term, for a subpart prefix match, for a section match, and for the exact subpart match that breaks out of the loop. The paragraph loader does the same with readText.Trim(). The term parser adds result2, trimmed of the delimiters or as-is, with a string cast too. All of these are identity casts. Dropping them changes nothing at runtime, so I can clean them up without touching the matching conditions.

Two spots need more care. The first is paragraph.Split((char[])null), which splits on whitespace. Written as Split(null), the null has to keep binding to the char-array overload. I need to confirm it resolves that way and is not ambiguous on the target framework. The second is the foreach over (ArrayList)text. Removing the cast relies on text already being declared as something enumerable, probably an ArrayList. I should check its declaration before I drop the cast. The companion files apply the same cleanup: char casts on split separators, casts on new HM and new SelectedHM, on Utilites.GetListOfSubs, on tree nodes, and on part.ShippingName. So the whole set should compile together.

A test should pin the behaviour down. For a fixed parts file, each kind of term should return the same lines as before. CheckMatch should still get whitespace-split words. A multi-word term list should still parse into the same trimmed entries, with a trailing "AND" still left out.